Closing a project node leaves the rest of the application unaware that it is gone, and translating a project node does not translate its resources. A node whose assembly lacks the expected icon resource also fails to get an icon. Closing, translating and icon loading should all work fully.

`Close` runs `CloseRecursive` and then `Remove`, but it never raises `CloseNode`. The main form subscribes `OnCloseNode` to that event, so its bookkeeping for the node probably never runs when the node closes itself. I raise `CloseNode` after the recursive close and before `Remove`, so the handler still sees the node in its tree. The null check covers the case where nobody subscribes.

`Translate` only calls `TranslateRecursive`. I also ask `resourcer` to `TranslateAll`, guarded against null because a node may have no resourcer. `asm.GetFile(resourceName)` can return null. The stream then feeds the icon code in the try block with nothing. I fall back to `File.OpenRead(projectName)`. That call can still throw if the file is missing, and I need to check that the stream gets disposed. Tests should check three things: closing raises `CloseNode` once, before removal; translate reaches the resourcer; and a missing resource still gives a node an icon.